The report type enum uses stored-procedure style names such as SP_PaymentReport_PO and SP_InventoryProductList. These often do not match the report they stand for or its sample image, so it is easy to link the wrong preview. The enum also has a SavedReport placeholder that is not a real report. I want each report type to have one plain name that matches its sample resource, and no placeholder member. The report links, their order and the sample previews in the reports module should look and behave exactly as they do now.

Today the reports module uses EnumReports.Enum members in three places. GetImage switches on the integer value and returns a SampleReport_* resource. The Sales, Purchasing and Inventory panels are filled with InitReportLink calls in a fixed order. Opening a group previews its first report through ShowSample and highlights that report's label in CurrentLabels. The member names carry an SP_ prefix and often disagree with the resource they map to. SP_PaymentReport_PO returns SampleReport_PurchasingTax. SP_InventoryProductList returns SampleReport_InventoryReport. SP_CustomerPriceList returns SampleReport_PriceList. SP_CountSheet returns SampleReport_CountSheets. Reading the switch, you cannot tell whether a pairing is correct or a slip.

The fix I want is to rename every member so it equals the suffix of its sample resource: SalesTax, POStatus, POSummary, PurchasingTax, InventoryReport, Reorder, CountSheets, and so on. After that, each case in GetImage reads as a name matching the same name, and any mismatch stands out. Because the names now line up, I could drop the switch and look resources up by string built from the enum name. I am keeping the explicit switch. It fails at compile time if a member or resource is renamed, while a string lookup would quietly return null at runtime.

The SavedReport member goes away as well. The ReportParameter constructor that takes a saved-settings id currently sets _ReportType to EnumReports.Enum.SavedReport. It needs to start from default(EnumReports.Enum) instead, which is the first report type, and its comment should say so. LoadSavedReportSettings still fills in the real type later. I need to check that nothing else tests for SavedReport to recognise a saved report. Any such check should rely on _SavedReportSettingsId instead.

The main risk is the integer values behind the names. GetImage takes an int, GetLongDescription takes an int, and saved settings may store the type as a number. The rename has to keep every value the same. Removing SavedReport must not shift the members that follow it. The Sales branch passes a literal 0 to GetLongDescription and GetImage but uses SalesByProductSummary for the label and display name. That only works if SalesByProductSummary is still value 0, so I need to confirm that in the enum. The CurrentLabels keys are enum values, so they follow the rename without other changes.

Other code needs updating too. EnumReports itself needs the new member names, and probably its display and long-description tables. Every other place in the project that uses an SP_ member must be renamed. In this module, the link order and the panel heights stay as they are. The height is still index * LinkHeight + LinkTopOffset, giving 405 for the 13 sales links, 225 for the 7 purchasing links and 285 for the 9 inventory links.

Tests should check that GetImage returns the expected SampleReport_* resource for every member and returns null for an unknown value. They should check that each panel lists its reports in the current order with the heights above. Opening each group should preview and highlight its first report: SalesByProductSummary, POSummary and InventorySummary. A ReportParameter built from a saved-settings id should keep that id and hold the default report type until LoadSavedReportSettings runs.